Most of our modal dialogs build their OK and Cancel buttons the same way: the same block repeated in every form. It creates the ZalleRo button, sets DialogResult, docks it right, names it, localizes its text and adds it to panelDialogButtons. This copy-paste is tedious and easy to get subtly inconsistent. I'd like the standard dialog buttons created in one shared place, so that each form only states which buttons it needs.

In FormDataSource, InitializeComponent constructs buttonOK and buttonCancel as ZalleRo.AppPlatform.Gui.Button. It adds both to panelDialogButtons, then later sets each one's DialogResult, Dock = DockStyle.Right, Name, and Text from GuiStrings. The same sequence appears almost word for word in FormHiOptionsDialog, FormPassword, FormSnapshot, FormRecalculateWiz and FormFLogSenderInfo. Since every form already has panelDialogButtons, probably from a common dialog base, a protected helper there fits best. It would take the name, DialogResult and string key, then create, configure and add the button and return it. I'll call it AddDialogButton.

I prefer this to a single "add OK/Cancel" call because some forms attach Click handlers to one or both buttons. Returning each button keeps the fields assigned, so event wiring stays in the form. The wiring moves next to the creation call, because the per-button blocks later in InitializeComponent go away. FormDataSource needs no handlers.

Order matters. Today OK is added before Cancel, both docked right, and the calls keep that sequence, so the helper must add to Controls in call order to keep the layout. The helper must run after panelDialogButtons.SuspendLayout, as here. A test should check that each dialog still has buttonOK and buttonCancel with the right DialogResult, name and localized text, in the same order inside panelDialogButtons.